The password field SenhaClaw is being taken off the per-operation models for the SCA_USUARIO_CLAW queries, such as the "obtém usuário" and "verifica senha" models. This module still takes its SQL column aliases from those models, so it stops compiling once the member is gone. The module should build again with every query keeping exactly the same SQL text and the same results. In particular, the password check must still return the stored value, and the user-update lookup must still fill in its password. Only the source of the alias name should change.

Every query in this module builds its column aliases with nameof on a model property. The SENHA_CLAW column is aliased through ScaUsuarioClawObtemUsuarioModel.SenhaClaw in three places: the full list, the single-user lookup, and the query that returns ScaUsuarioClawUpdateUsuarioModel. The password-check query aliases it through ScaUsuarioClawVerificaSenhaModel.SenhaClaw. Those per-operation models are probably losing their SenhaClaw member, and once it is gone these four nameof expressions are compile errors.

The fix that fits the existing pattern is to keep using nameof but point it at a type that still declares SenhaClaw, which is the general ScaUsuarioClawModel. nameof produces only the member name, with no type prefix, so the alias text stays "SenhaClaw" and each const string compiles to the same SQL as now. I keep the nameof rather than writing a literal alias. A literal would break the convention used everywhere else in the module, and it would lose the compile-time link to a real property. Borrowing the general model's name is a little indirect, but the generated SQL is identical.

The runtime effect depends on the target types, not on the alias. VerificaSenhaScaUsuarioClaw reads into a plain string, so the alias does not matter there and it keeps returning the stored password for the given Usuario. For the list and the single lookup, the rows still carry a SenhaClaw column. If ScaUsuarioClawObtemUsuarioModel no longer has that property, the mapper behind DbContext.Obter and ObterLista probably just skips the column, but I need to confirm that it does not throw on unmatched columns. The update lookup maps into ScaUsuarioClawUpdateUsuarioModel. I need to check that this type still declares SenhaClaw, or the password silently stops being loaded there. A wider question is whether the list and single-user queries should keep selecting SENHA_CLAW at all once the model cannot hold it. Dropping that column would change the SQL, and I am keeping the SQL unchanged, so I leave the queries as they are.

Other places that use these models also need a look. Any caller that read SenhaClaw from the object returned by the list or single-user lookup will fail to build or behave differently, and should be moved to the password-check method or the update model. The parameter objects are unaffected: the WHERE clauses bind :Usuario, which still comes from the per-operation models, and ScaUsuarioClawVerificaSenhaModel keeps its Usuario member.

A test should pin down that the four SQL strings are byte-for-byte what they are today, including the "SenhaClaw" alias. VerificaSenhaScaUsuarioClaw should return the stored password for an existing user and a default result for an unknown one. The update lookup should still come back with SenhaClaw populated. The list and single-user lookups should still return rows with Usuario, UsuarioClaw, DtaCriacao and DtaAlteracao filled in, without failing on the extra column.